Nothing automated checks that a department can be moved into an SY subsidy type (事业补贴种类). I want a browser-level test for this. It should open the department editor from the subsidy type list, move 人事处 in, and confirm the flag is stored for that department. Without it, a regression in this flow would go unnoticed.

The test class already drives pages through a logged-on browser helper. It goes through `Get`, `PostBack` and `Post`, checks state directly with `Db.Scalar`, and puts cleanup SQL in a `finally` block. The SY subsidy type flow has no coverage yet. Clicking the department link on the first grid row (`dgrItems$ctl01$lbtDept`) should redirect to `/Special/TFGZ/NewSYBTDeptEditForm.aspx`. Posting the not-yet-set list `lbNosetDepts` with value "2:人事处" and pressing `Button1` (移入) should then mark dept 2 in `DepartmentUnFix`.

I assert on the redirect path first, so a broken link fails clearly. Then I check the database rather than the page output. `max(dun06)` for dept_id=2 should equal 1. Using max is tolerant of dept 2 having several rows. That dun06 is the column this first grid row writes to is my inference and still needs confirming. Cleanup resets dun06 to 0 for dept 2 so other tests start from a known state. That assumes 0 is the baseline.